The XML reading code for link properties has accumulated small bits of noise that make it harder to read and review. Several enum-parsing assignments end with a stray doubled semicolon. The boolean flag cases wrap a string comparison in a redundant "? true : false" conditional. Nobody can tell at a glance whether these forms are deliberate. I want that deserialization block cleaned up so each case reads plainly, with no change at all to what gets read or how values are interpreted. Files written before the cleanup must still load exactly as they do now.

The deserialization routine walks elements with a switch on an index. Each case calls reader.ReadStartElement, reads the text with reader.ReadString, converts it and calls reader.ReadEndElement. The enum cases are 9, 10, 11, 30 and 31, for m_endCap, the two connection styles, m_leppLinkEndPoiPosMode and m_tpmTextPosMode. They use Enum.Parse with ignoreCase false and are followed by an empty statement ";;". The flag cases run from 16 through 26. They assign the result of comparing the string to "True" through a conditional that returns true or false, which is the comparison's own value restated.

None of this is a bug. The empty statement compiles to nothing, and the conditional yields exactly the bool the comparison already produced. The problem is readability. A reviewer who sees ";;" or "? true : false" stops to wonder whether something was lost or intended, and with eleven near-identical flag cases the noise adds up. Tools and analyzers also tend to flag both patterns, so they clutter warnings that should point at real issues.

I'm keeping the edit strictly local and mechanical. I drop the trailing empty statement on the enum lines and reduce each flag assignment to the parenthesized comparison. I could instead fold the repeated read-start, read-string, read-end pattern into a helper, or switch the flags to bool.Parse. The second would change behaviour, though. bool.Parse accepts "true" in any case and throws on unrecognized text, while the current code quietly treats anything other than exactly "True" as false. A helper is a bigger restructuring that goes beyond a tidy-up. The sibling cleanup in the shadow-format parsing is the same spirit: it renames locals like ss, s, sss and ttt to descriptive names without touching logic, so a light hand fits here too.

The edge cases all come down to preserving semantics. The comparison stays case-sensitive and ordinal via string equality, so "true", "TRUE" or an empty string still produce false. Enum.Parse keeps ignoreCase false, so a lowercase enum name still throws as before. Parentheses around the comparison are kept for visual consistency; they don't affect evaluation. The order of reader calls in every case is unchanged, so the reader's position after each element is identical.

Nothing else needs to change for this file. The write side that emits "True"/"False" is untouched, and the reader contract stays the same. The other cases in the switch I leave alone unless they carry the same pattern. If they do, I probably should sweep them in the same pass for consistency, and that still needs a look.

A test should round-trip a link with each flag set both ways and assert the values survive. It should also feed hand-written XML with "true" in lowercase and confirm the flag reads as false, which pins down the case-sensitive behaviour I'm deliberately preserving. For the enums, one test should load valid names for end cap, connection styles and the two position modes. Another should check that a wrongly cased name still raises the same exception from Enum.Parse.